Right now the audit and delete commands in the stock bill view model let a user re-audit a bill that has already been audited, or delete one. Such actions on an approved bill should be refused with a clear message, so posted stock documents stay consistent.

Today the audit command checks only that a bill is selected. It shows "审核失败，请选择审核单据" and returns true when none is. It then goes straight on to the audit. The delete command likewise checks only that HuStock is non-null before proceeding. Nothing stops an already-audited bill from being audited again or deleted. I'll add a guard right after the selection check in both places, using BillIsAudit(). Its exact behaviour still needs a look, but it is probably a lookup of the current bill's audit status. The guard shows "单据已审核！" for audit and "单据已审核，不能删除！" for delete.

For audit I return false rather than true. The selection branch returns true, and a comment notes that the return value already conflates -1000 with success. Callers' handling of false still needs checking. The sibling view model gets the same two guards, so the behaviour matches across screens. Tests should pin down two things. Auditing an audited bill must leave it untouched and show the message. Deleting one must never reach the confirmation or the delete call.